Two user-facing actions have no automated coverage: sending a purchase order straight from its edit form, and asking the supplier for a credit when an approved supplier invoice differs from the order. Both run through form button handlers that stop to show message boxes, so a test calling them hangs, and a regression in either would go unnoticed. I want tests that click these buttons the way a user would, dismissing any prompts. Send should save, send once and close the form. The credit request should leave the invoice amount as entered and record a matching goods return note.

The existing tests already build what these flows need. RaiseOrder creates a purchase order, ReceiveAll books its delivery, and OpenApproval opens PayableApproveSupplierInvoiceEdit for an order with a given supplier total. TestDatabase.Call invokes private handlers by name, and TestDatabase.Field reaches private controls. What the tests can't handle is a handler that shows a message box. That box runs a modal loop and blocks the test thread until someone closes it. So button_Send_Click on PurchaseOrderEdit and button_CreateCreditForVariance_Click on the approval form are not exercised today.

I could put message display behind an injectable service and stub it in tests. That touches every call site in production code just to make tests possible. A lighter option fits the UI-driven style these tests already use. A System.Windows.Forms.Timer ticks on the UI thread, and the modal loop of a message box keeps pumping messages, so the timer fires while the box is open. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox". The boxes the application shows are probably managed forms, likely a library message box, because a native MessageBox.Show dialog would not appear in OpenForms. I still need to check that the helper actually catches them. The tick copies matches into a list before closing, so OpenForms is never changed while it is being enumerated. Closing a box this way is like a user dismissing it, so whatever the default result is becomes the answer given. The helper returns the timer, and each test wraps the handler call in a using block so the timer stops and is disposed right after.

For Send, the form needs a DataSet from payableService.GetPurchaseOrderDataSet and has to be shown, so the handler runs against a live form. The test should check two things. The form ends up disposed, meaning it saved, sent and closed. Exactly one Communication row exists, so the order is sent once and not twice. If the form stays open, the assertion message should be StatusStripText, so any failure explains itself.

The credit test needs more setup. PayableManager.CreditRequestNonStock must point at a non-stock Stock item bought ForStock, so I insert a CREDIT item with Oid 3 and update the manager. I approve with a supplier total of 29.33 and set a reason in memoEdit_CreditRequestReason, since the handler probably refuses to run without one. The outcomes to check are these. The status strip is empty. PayableInvoice keeps IncludingTaxAmount at 29.33, so the invoice records what the supplier billed. A DeliveryNote with IsGoodsReturnNote = 1 exists with SupplierDeliveryNote "INVINV77". Its ExcludingTaxAmount is -1 and its line Quantity is -1. The test then closes the form itself.

If either test fails once the timer is in place, the cause is in the handlers, and the production code behind them still needs a look. The message box type-name match may also need adjusting if the application's box class is named differently than I expect.